The drawing tools read their settings from property items by calling a value-getter method every time, often several times on the same item in a single check. Other code reads the same data through a plain property, so the access style is mixed across the chart tools, including this butterfly/Gartley tool. I want the whole tool family to read property values one uniform way. How the tools behave must not change: the same keys should set the same colours, fonts, line styles, pattern type and bar count, and the same override order should hold.

Right now the tool's property callback looks up items by key with PropertyItem.Find. For each item it calls prop.GetValue(), sometimes two or three times: once for the type test and again for each cast. Examples are the FibonacciLines LineStyle and the LableColors ColorPair. Other tools in the same namespace use the same pattern, including the horizontal line, the Fibonacci retracement and the Gann fan. So the access style has to change in all of them together, not only here.

The cause is simply that these callbacks were written against the method form of the accessor. I am moving every read to the Value property of PropertyItem. Before I do, I need to confirm that Value probably returns exactly what GetValue() returns, with no extra conversion or lazy evaluation. Otherwise the `is` checks and hard casts could start behaving differently. If GetValue() stays as a thin wrapper for callers I have not converted, that is fine. Still, I should search the project for any remaining calls so the tool family ends up consistent.

I could also pull the value into a local variable once per item and test or cast that local. That would remove the repeated reads. But it reshapes every block, and across many files it makes a behaviour-preserving review harder. A one-for-one substitution keeps each block recognisable, so any difference in outcome would point at the accessor itself. The redundant `prop != null && prop != null` in the PriceType and MinBarCount checks is harmless. I am leaving it alone, as this pass is only about how values are read.

The edge cases carry over unchanged because the logic around the accessor is untouched. The area colours, FontColor and billet.backgr still cast straight to int with no type check, so a non-int value throws exactly as before. PriceType is still cast from int to PatternType. FibonacciLines still copies the colour, width and dash style into fibloColor, and still takes ShowOuterLines as the inside-cloud flag. `created` is still set to true after MinBarCount, before the colour keys are read. FontColor and billet.backgr are still read after LableColors, so they still override the colour pair. SelectionPen still takes BorderPen's dash style.

A test should feed the callback a property list with each key present and assert the resulting fields. That means TopAreaColor and BottomAreaColor from ARGB ints, Font, the fibloColor settings and fibloInsideCloud, priceType, minBarCount, and `created`. It should also pin the ordering: when LableColors and FontColor are both supplied, ForeColor comes from FontColor; when LableColors and billet.backgr are both supplied, BackColor comes from billet.backgr. A case where LableColors holds something other than a ColorPair should leave the colours untouched. The same style of test applies to the other converted tools.